A couple of spots in the computer player AI convert values to float explicitly even though the conversion already happens on its own. The casts add noise to code that is already dense. They should go, and the AI must behave exactly as it does now.

Two places convert to float where nothing requires it. In the low-health unit selection, the maximum health from `unitDefinition.health` is cast before it goes into `unitHealth`. In `RankCharge`, `unit.movement` is cast before it is passed to `rankChargeFuzzyModule.Fuzzify` for "Speed". These fields are probably integers, which C# widens to float implicitly. If so, the explicit cast gives the same value as the implicit one, and dropping it changes nothing. I still need to confirm the declared types. If either field is a double, the cast is required and removing it would not compile.

I am keeping the casts in the health-ratio condition next to the first spot. There, `baseUnit.health / unitDefinition.health` would become integer division without them, and the 0.45f threshold check would break. A test should show that the unit chosen for the low-health case and the values `RankCharge` returns are the same before and after.